In the tutorial hint logic, the local variable that holds the index of the best-scoring ball is named `resultOne`, which says nothing about what it holds. It should get a name that reads as "id of the best solution" so the method is easier to follow. This is part of a wider cleanup of unclear and misspelled names across the game scripts, with no change in behaviour.

`findNewBestSolution` starts its result at `boardBehavior.onBoardBallPopulation.Count`, which acts as a "nothing found" sentinel. It then walks the board, scores each position in `points`, and whenever `points >= bestPoints` it stores that index. The name `resultOne` suggests there could be a second result and hides that this is an index into the board population. Renaming it to `bestSolutionId` makes it match `bestPoints` and say exactly what is returned. The sentinel, the `>=` comparison (later ties win) and the return value all stay as they are. Only the identifier changes.

The variable is local, so I only need to update its declaration, the assignment inside the loop and the return statement. No callers are affected. I'm doing this alongside similar renames elsewhere: `scripNewBall`, `typoonPoints` and `shoooterMotionLinearisationFactor`. The public statics among those probably still need a search for other references. No new test is needed beyond confirming the project compiles and that hint selection behaves the same as before.